When no position is known and no simulator bridge is configured, clicking the departure airport link crashes. It should quietly do nothing in that case. Separately, the IFR/VFR toggle derives the flight type from which radio button raised the event, which can give the wrong type. It should follow the IFR button's actual checked state.

The IFR/VFR handler sets chkIFR by comparing sender with rdoIFR. Both radio buttons fire CheckedChanged, including the one being unchecked. So when the user moves from VFR to IFR and the VFR button's event arrives, the flight is marked VFR and the alternate-airport controls are hidden. Reading rdoIFR.Checked gives the true state whichever button raised the event, and any later events in the sequence give the same answer.

In the departure link path, when Main.pos is null the code reads br.Connected straight away. If no bridge is configured, br is probably null and this throws. Returning early leaves the position and filter unchanged. That fits the comment, which says the filter is rebuilt only if a position can be read. A test should clear Main.pos, set Main.config.SimBridge to null, invoke lblAirportD_LinkClicked and expect no exception, then restore the bridge in a finally block.